When a blue diamond is collected, the pickup sound stays single only because the contact walk stops at the first matching contact. The counter has its own guard, but the sound does not. The sound should play exactly once, together with the counter increment, and the contact walk should not rely on stopping early. This should match how the red diamond behaves.

Today `UpdateEvent` walks the body's `ContactList` while `edge != null && !isCollected`. Inside the matching branch, an inner `!isCollected` check guards the `SetCollectedBlue` increment. After that check come `isCollected = true`, hiding `spriteRef`, and then the `playOneShot` call, which sits outside the inner guard. The sound plays once only because setting `isCollected` ends the loop. If the loop ever went on to later contacts, a second matching contact in the same frame would play the sound again, even though the counter would not change.

I want the sound tied to the same condition as the counter, so I will move the `SoundKit.instance` null check and `playOneShot` inside the inner `!isCollected` block, next to `SetCollectedBlue`. With that in place, the loop no longer needs `!isCollected` in its condition, so I will drop it. Now the inner check is the one thing that keeps a second matching contact from counting or sounding twice. The outer `if (!isCollected)` still skips the scan in later frames. The hide step stays where it is; running it twice does no harm. I will update the comment to say the guard covers the sound too. The red diamond gets the same change.

A test should set up two touching, enabled matching contacts in one step. It should check that the blue count rises by exactly one, that the sound plays exactly once, and that nothing plays when `SoundKit.instance` is null.